Across the BAV and life print form builders, many lines cast values to types they already have before calling a method. Examples are casting TAA to BT_Geschaeftsvorgang before GetArbeitgeber, and _vp to BT_Partner before NamensString. These casts clutter the code and hide the real types. They should go, and the printed output should not change.

In SeiteWertkontoAngebot I find two such casts. The first employer comes from ((BT_Geschaeftsvorgang)TAA).GetArbeitgeber(Kunde.PartnerID).FirstOrDefault(). Inside the _vp null check, the name comes from ((BT_Partner)_vp).NamensString(true). _vp is probably already a BT_Partner or a subtype of it. The next lines read _vp.Geschlecht and _vp.Geburtsdatum_DateTime directly, which suggests that. TAA probably already exposes GetArbeitgeber. Other BavDruck and LebenDruck files call it on TAA the same way, and at least one of them already calls TAA.GetArbeitgeber without a cast. So the casts are noise, not conversions. I drop them and keep the calls and the null handling as they are.

Casting is different for null arguments such as the ortDatum and company placeholders. There the cast to List<BT_DruckVarWert> could be picking a BT_DruckVarWert constructor overload. Before I drop those casts, I still need to check that the bare null binds to the same overload. Otherwise it may not compile as ambiguous, or it may bind to a different constructor. A test should print the Wertkonto offer and confirm the output matches the current output in two cases: a customer with an employer and one without, and with _vp null and not null.